The folder tree window's code has accumulated small untidiness that makes it harder to read and search. Two tree-building routines keep a counter that is never used. The public method that refreshes all user folders has a misspelled name, so searching for "Custom" misses it. The .eml import handler uses cryptic local names for the target folder and its path, and has a stray doubled semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour: refreshing, building the tree and importing messages must work exactly as they do now.

The folder tree code does its job, but a few spots read badly. In both routines that build the mailbox tree, the one that returns early when MainWindow._MainWindow is null and the one that clears folderTreeView and _MailboxNodes before rebuilding, a local int i starts at zero and is incremented once per mailbox node. Nothing reads it. It suggests an index matters when it doesn't, so I'll drop the declaration and the increment in both places. The loops still create each mailbox node and expand MailboxHome in the same cases as before.

The method that empties every user folder and rebuilds and saves them on a worker thread is called RefreshAllCustormFolders. The typo is the only reason for this part of the work. A search for "CustomFolders" doesn't find it, and it sits next to names like _AllCustomFolderNodes and AllCustomFolderNodes that are spelled correctly. I'll rename it to RefreshAllCustomFolders and update the call in the refresh dispatch, the branch taken when the node header name contains "All_Custom_Folders". The method is public, so I still need to check the rest of the project, and any XAML or menu wiring, for other references. A leftover C# one would fail the build. I'd rather rename outright than keep the old name as a forwarding alias, because an alias would keep the misspelling around.

In importMenuItem_Click, the locals cfp and cf0 hold the path and the CustomFolder whose _CustomFolderInfo._FolderName matches the selected node's header text. The names say nothing about their role. I'll call them importFolderPath and importFolder, and use the new names everywhere they appear: in the lookup loop, in the GetPathInFolder call that checks the target file lies inside the folder, where ParentFolder is set on each new message, where messages are added to _store.Messages, and in the single SaveMailMessages call after all files are handled. The comment above the branch names the variable that stays null when no folder matches, so it has to change with it or it will point at a name that no longer exists. I'm only renaming here. The lookup, the null case the comment describes, and the per-file exception handling all stay as they are. While I'm there, "fd.Multiselect = true; ;" loses its extra semicolon.

This fits with similar tidying nearby: comment typos and redundant List casts on the To and Cc address collections in the folder class, and a "ntoes" comment in the constants. None of it should change what the application does. That's why I'm keeping each edit to a rename or a dead-code removal and not reworking the logic around it, even where the code invites it.

The risk is a missed reference, not a change in behaviour. For the local renames, every use of cfp and cf0 sits inside the one handler, so if I miss one the compiler will report it. For the public method, the compiler catches C# callers, but a name referenced by string or from markup would not fail at build time. That's the part I need to check by hand.

There's no new behaviour for a test to pin down, so I'll check that nothing regressed. The solution should build cleanly. Refreshing the "all custom folders" node should still empty, re-register and rebuild the user folders. Importing several .eml files into a user folder should still add each message with the right ParentFolder, count messages with an empty To list under an empty AccountInfo, and save the folder once at the end. Rebuilding the tree should still produce one node per mailbox, expanded where it was before.